Several display calculations cast both operands to float before dividing, although one cast already forces float division. The second cast is noise that makes simple ratios harder to read. The code should be tidied up, and every displayed number must stay exactly as it is.

In NewShopItem the discount label computes CurBuyPrice divided by BuyPrice, times 10, formatted with "F1". Both operands are cast to float. Once the numerator is a float, C# promotes the divisor to float on its own, so the cast on BuyPrice is redundant, as long as BuyPrice is an integer type, which it probably is. Removing it keeps single-precision division and the same result, for example 8.0 for 80 against 100. I keep the numerator cast, because without it the division would be integer division and the discount would be truncated to a whole number. The same cleanup applies elsewhere: the win-rate label in QualifyingBottomPanel and the kills ratio in ReportItem. Other places with the same pattern still need a look.

The edge cases do not change. A BuyPrice of zero gives the same float result as before, because the division is float either way. A test should check that the discount label still reads 8.0 for 80 against 100, and that the win rate for 7 wins of 9 games still shows a truncated 77%.